The absences list view model, like several other list view models, is full of casts that add nothing. It casts the parameter document and its Initialisation and Selection parts to their base types before touching members those types already expose, and it casts the new document in Creer_Document_Debug to the return type it already has. This makes the load and unload code hard to read and hides which members come from the specific absences document. I want these casts gone, with exactly the same loading, saving and serialisation behaviour as today.

Today the absences view model builds its debug document by creating a claXMLListeParamAbsences and casting it to claXMLListeParamRoot, which is the method's declared return type. When it loads the model, it reads chk_mes, chk_nouveaux and chk_recents through a cast of _oXmlListeParam.Initialisation to claXMLListeParamInitBase. It reads chk_annules, filtreavance and activerfiltreavance through a cast of Selection to claXMLListeParamSelectionBase. When it unloads, it writes the same fields back through the same casts, and it sets Header.Version to 4 and passes Tableau_Champs to Liste_Recuperer_Champs through a cast of the whole document to claXMLListeParamRoot.

Every one of these is an upcast. The same code already reaches chk_mes_societes on Initialisation, and id_user_agenda, id_motif_absence and chk_passe on Selection, with no cast at all. So the static types of those properties are probably the absences-specific classes, which derive from the base classes. An upcast only changes which type the compiler looks up the member on. The object is the same either way. So the casts are noise, and they make it look as if the code needs the base view when it does not.

The plain fix is to drop each cast and access the member directly. I could go further and remove only some of them, or reshape the properties, but the other list view models have the same habit. In notes, Initialisation and Selection fields go through the same base-class casts, and in opportunities and the companies list, Selection fields do. The notes model also casts Model.Config to modelListeNotesConfig, and the opportunities Model setter casts the value to modelListeBase before SetProperty. I am cleaning those the same way so the pattern goes away everywhere at once. A half-cleaned codebase would keep inviting people to copy it.

The one edge case that matters is member hiding. If a derived Initialisation or Selection class declares its own chk_annules, chk_recents, filtreavance or similar with `new`, the cast today binds to the base member. Without the cast, the same code would bind to the derived one and could read or write a different field. Before I remove each cast, I need to check that the absences, notes, opportunities and companies parameter classes do not redeclare any of these names, and likewise for Header and Tableau_Champs on the root. A second thing to check is overload resolution on Liste_Recuperer_Champs. I am only dropping the cast on the document, so the argument is still the Tableau_Champs property, but its static type should stay the same. In the notes model, Model.Config must already be typed as modelListeNotesConfig, or HasChanges and GetActualValues will no longer compile against the right overloads. For the opportunities setter, SetProperty's ref parameter is typed as the base field, so passing the derived value should convert implicitly.

Nothing else should change. The comments on each line stay as they are. The line that sets chk_init_filtre2 to false and the check on _oBag.UserInfo.Voir_Enregistrements_Annules, which forces chk_annules to false, keep their current logic. The other list view models not covered here probably have the same casts and still need a look.

A test should pin down a full round trip for the absences document. Load a document with known values in chk_mes, chk_nouveaux, chk_recents, chk_annules, filtreavance and activerfiltreavance. Confirm they reach Model.Config. Change them, unload, and confirm they are written back to the same document fields, with Header.Version at 4 and the serialised XML identical to what the old code produced. The chk_annules case should be run both with and without Voir_Enregistrements_Annules set.